The two Tools copy tests, one for billable items and one for reports, each repeat the same eight-line setup. That setup seeds the database, creates a "Second Laboratory" company, fills in the from and to company IDs, confirms the dialog, clicks the button and waits for "Copy completed". The only thing that differs between them is which button gets clicked. I'd like that shared setup written once, so that adding another copy test, or changing how the copy is driven, only has to be done in one place.

Right now Copy_billable_items_copies_the_items_into_the_other_company and Copy_reports_copies_the_active_report_templates_with_new_guids run the same steps. Each calls SeededDatabase, calls NewCompany("Second Laboratory"), shows Tools, sets tbFromCompanyID to "1" and tbToCompanyID to the new ID, and enqueues DialogResult.Yes to answer the confirmation. Then each clicks its button, btnCopyBillableItems or btnCopyReports, and waits with Until for a box containing "Copy completed". After that the two tests diverge, each opening a DatabaseContext and asserting on what was copied.

I'll pull the shared part into a private helper that takes the button name and returns the new company's ID, because the assertions that follow in both tests need that ID. Extending the pattern to a [Theory] doesn't fit here. The assertions differ completely between the two tests, and keeping them as separate facts keeps their names readable in the test output. The helper gets a short summary comment saying it copies from the seeded company into a new one, confirmed, and returns the new company.

Order matters. The answer has to be enqueued before the click, and the wait has to happen inside the helper, so the caller only queries the database after the copy has finished. The helper keeps "1" as the source ID, matching the seeded company. There is no change in behaviour, so the existing assertions stay exactly as they are and still act as the check. Both tests should still pass unchanged once they call the helper.